When someone adds a new person and the save is refused because the ID number belongs to someone else, the dialog stays open to fix it. After the number is corrected, the login name should be the corrected number, not the rejected one the person would otherwise be stuck logging in with.

Right now the editor fills dr人员.用户名 from tbx身份证号.Text only when 用户名 is empty. That works for a first save. But a refused save, such as a duplicate ID number, leaves the dialog open with the same row, and by then 用户名 already holds the rejected number. When the user corrects the ID number and presses OK again, 用户名 is not empty, so the stale value stays. I also want to overwrite the user name while the row is still new, meaning its RowState is DataRowState.Added. Existing people keep whatever user name they have, because a deliberate rename must not be undone by editing their ID number.

The same block is repeated in another editor, so both need the same condition. Probably every editor that sets 用户名 this way should be checked. Test helpers that save people should set a distinct 身份证号, because an empty or shared one may now be refused. The test should enter a duplicate ID, confirm the save is refused and the dialog stays open, then correct the number and check that the saved 用户名 equals the corrected ID.